The screen tests reach their shared helpers through classes named only by group numbers: G6Ui for the finance screens, G5Ui for sales data and G2Ui for user management. Those numbers say nothing about which screens a helper serves. Readers have to look up the mapping, and new tests risk using the wrong helper. I want each helper named after the screen area its tests live in, so the name matches the test namespace. Every existing test should use the new names and behave exactly as before.

Today every test in the Finance screen namespace goes through G6Ui. The trial notifications, attachments, trials list, reopen and date-range tests all use it for opening forms, finding controls, clicking, typing, reading grid rows, and inspecting or forgetting recorded requests. SaveRegistry and the cleanup in the finally blocks also use it, through G6Ui.Store.Save and G6Ui.Store.Delete. The contract type and change-state tests in the same namespace use it too. The SalesData tests use G5Ui and the Users tests use G2Ui. Nothing in the call sites ties those numbers to an area, so the names have to be memorised.

The fix is a rename to FinanceUi, SalesDataUi and UsersUi, chosen to match the namespaces Dalnetix.AdminTool.Tests.Screens.Finance, SalesData and Users. I could leave the classes alone and add using aliases in each test file, but the numbered names would still be the real ones and would keep showing up in the helper declarations and in any file that skips the alias.

Merging the three into one helper is not an option either, because their surfaces differ. The sales data helper offers Grid(form). The users helper has Run, a Select that takes a row predicate, and a Type that takes the form plus a control name. The Users test also still opens its form through ScreenTest.Open inside UsersUi.Run. The finance helper has Store, Find, Rows and Leave as the tests use them. A straight rename keeps each class exactly as it is and only changes what it is called.

Several call sites need care. In the trials list test, G6Ui.Rows<TrialVO> is passed as a method group to SelectMany, and in the date-range test it appears inside a First predicate. In the attachments test, the helper is nested within itself, for example Click(Find<AddDelClrPanel>(form, "buttonsPanel"), "btnAdd") and Type(Find<ATTextBox>(...)). In the registry tests, the calls sit in finally blocks that must still run ForgetRequests and Store.Delete. One line reads the trial through the fully qualified Welvolor.Dalnetix.AdminTool.Cache.CacheManager, which is not a helper call and stays as it is. The assertions themselves, such as the "monitor at example.org" validation text, "Invalid recruitment date range" and the expected OriginalObject and ModifiedObject values, do not change.

Beyond these test files, the helper class declarations need renaming too. They probably sit in their own files, with any partial declarations or static state such as the request log and Store. Any other screen test that still names G2Ui, G5Ui or G6Ui needs a look, as do XML doc comments that mention the old names. Afterwards I should search for each old identifier and find none left, so a stray reference cannot compile by accident against a leftover class.

No new test is needed, because behaviour does not change. The existing screen tests are the check. They should compile against the new names alone and pass as before, including the ones that depend on test ordering, such as the reopen test that reads the trial's OpenTo as a previous test may have left it. If any test changes result, the rename touched more than names, and that is what I want this step to rule out.